In the DALDARA 22 and 23 bar colouring, a close that lands exactly on the lower line (PLmn in mode 22, MnTK in mode 23), while that line is below the upper one, gets no colour at all. It is not below the lower line and not strictly inside the band, so the chart shows a bare bar. Such bars should be painted gold, like any other close inside the band, so every close gets exactly one colour. The same gap exists in the sibling indicator files that share these rules. They need the same behaviour so the charts agree.

Right now mode 22 colours a bar with AA5 (and presumably its CloseDn partner) when CLOSE < PLmn. AA7/AA8 take it when CLOSE >= PLmx, and AA9/AA10 paint it gold only when CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same against MnTK and MxTK in AA11 to AA16. The comment above AA5 already admits the hole: a close exactly equal to PLmn matches none of AA5..AA10. The cause is that both gold comparisons are strict, while the tests on either side are strict-below and inclusive-above. The equality case at the lower line falls between them.

I could also close the gap by making the below-band test use <=, so the bar turns red/white instead. I prefer moving the lower bound of the gold band to >=. The upper boundary already belongs to the band above it (>= PLmx goes blue), so treating each band as half-open, lower bound in and upper bound out, keeps one rule for both edges. It also leaves the below-band rules untouched. The closes that change colour are only the ones that were uncoloured before; nothing that already had a colour moves.

The edge case to check is PLmn equal to PLmx, or MnTK equal to MxTK. Then CLOSE >= PLmn together with CLOSE < PLmx is empty, so a close on that shared value still goes only to the >= PLmx blue rule and is not marked twice. Going by the names, PLmn and MnTK are probably never above PLmx and MxTK, so the bands cannot overlap. Closeup and CloseDn split the gold case the same way as before. The comment above AA5 has to be rewritten to say a close on PLmn below PLmx is gold, and that the MxTK equality still goes to the >= test only.

Several other indicator files repeat these rules, one of them under modes 2 and 3, and each needs the same inclusive lower bound. Their comments about the missing colour also need rewriting. The remaining files should probably be searched for the same strict pattern. A test should feed closes equal to PLmn with PLmn below PLmx, once rising and once falling. It should expect AA9 and AA10 respectively, with AA5 and its partner empty. It should also check that a close equal to PLmx is still only blue, that PLmn equal to PLmx with the close on it gives only blue, and that mode 23 matches at MnTK and MxTK.